Procedure steps and real-time parameters misbehave at the edges. An empty step (from an out-of-range get_step) throws when its parameters are read instead of behaving as empty. UpdateParameters can report success even when some keys fail, and on a machine with a comma-decimal locale such as German, "40.5" is misread. The real-time parameter map throws if a run scalar has no linked variable. Empty steps should read as empty and refuse writes. Numbers should parse with a period whatever the locale. Unlinked scalars should be ignored. The tests should pin all of this down.

Today parameter_dictionary walks the step's scalar pool without checking IsValid, so an empty step from get_step(4) or get_step(-1) throws, unlike parameter_names. Anything built on it, probably ToJson, fails the same way. In the string overload of UpdateParameters the result reflects only the last matched key, so an earlier failure is hidden. The numeric parse uses the current culture, so "40.5" under de-DE is read wrongly or not at all. When building the name-to-ID map, FindVariable can return null for a scalar with no variable, and variable.Name then throws.

The fixes stay small and local. An empty step returns an empty dictionary early, matching parameter_names, rather than each caller guarding against it. UpdateParameters keeps a failure flag and returns true only when at least one key matched and none failed. Numbers are parsed with the invariant culture, so scripts behave the same on any machine. Convert.ToDouble in the object overload and the string parse in the other step-setting path get the same treatment. Scalars whose variable cannot be found are skipped, just as empty names already are.

In the step test I assert that the empty step serialises to "{}", that GetValue gives NaN, and that both SetValue and UpdateParameters return false. I check that a long passed for "Step name", which is a text parameter, comes back as "2". I switch the thread culture to de-DE inside try/finally, so later tests are not affected, and check that "40.5" sets Temperature to 40.5. In the real-time test I define a fresh scalar, "Unlinked signal", add it to the Run procedure's scalars, and still expect SignalNames to equal StandInInstrument.SignalNames. This needs a using for the General namespace.

Related edges get fixed at the same time. RunProcedureFile now returns false, without starting whatever procedure is current, when the load fails or anything throws. The calibration applied time falls back to DateTime.MinValue rather than now. The procedure-file test checks that a missing file leaves the test Queued, and writes the file only after that.